The explosion-knockback code in the atomicExplosion trigger handler is needlessly verbose. Every branch that pushes something away builds two fresh Vector3 copies of the explosion's and the target's positions, component by component, before subtracting them. This happens in about half a dozen places. It adds noise, makes the direction logic harder to read and review, and makes it easy to get the sign wrong when editing one branch. I want each knockback direction computed directly from the two positions. The forces, their directions and all other explosion behaviour must stay exactly as they are today.

In the trigger handler of atomicExplosion, each branch that applies knockback does the same three steps. It builds a Vector3 named myPos from transform.position's x, y and z, builds otherPos the same way from other.transform.position, and subtracts one from the other to get dir. It then normalizes dir and scales it by a branch-specific magnitude (20, 30 or 50) before calling AddForce on the player, the mainPlayer or a PhotonSyncedBehaviour component.

The copies add nothing. Transform.position already returns a Vector3 by value, so reading it gives an independent struct. Building a new Vector3 from its three components yields the identical value. The temporaries are pure ceremony. They triple the line count of each block, and they hide the one thing that actually differs between branches: the order of subtraction.

That order is the part I have to keep exactly. In the player branches, the mainPlayer branch and the branch that pushes a generic PhotonSyncedBehaviour by 20, dir is myPos minus otherPos, pointing from the target toward the explosion. In the animal/projectile branch (puerco, gallina, misil, saw, spikeBall, super, aplastador, food1, food2) and in the food-tree branch that plays foodTreeSound, it is otherPos minus myPos, pointing away from the explosion. Whether the first group's direction is intended is not something this cleanup should decide. It is a refactor, so I keep each sign as it stands: transform.position minus other.transform.position in the first group, and the reverse in the second.

I considered pulling the subtraction into a small helper, but I decided against it. With two opposite orderings, a helper would need a flag or two variants, and either would obscure the sign rather than clarify it. A single inline expression per branch is shorter and keeps the direction visible right where the force is applied. Each block keeps its own local dir, as before, so nothing is shared between branches.

Nothing else needs to change. The conditions, the parent null checks, the localScale check on "bomba", the fire spawning, the sound playback and the magnitudes all stay untouched. Each dir stays scoped to its own block, so no name collisions arise. Edge cases are unchanged too. If the two positions coincide, dir is zero and normalized yields zero, both before and after. Vector subtraction gives the same result as the old copies, so there is no floating-point difference.

To check the refactor, I would place an explosion and a target at known positions for each tag group. The force passed to AddForce should equal the normalized difference times the branch magnitude, pointing toward the explosion for the player-style branches and away from it for the animal and food branches. A coincident-position case should still produce a zero force without errors.